The background service calls in the masters reference code (promoters stock, external pledgee and pledgor masters, DP name lists, rejection master) and the matching calls in the MIS report code cannot be built or run as written. After each service call, the `finally` block calls `CloseProxy` by bare name. That name does not reach the shared proxy-closing helper on the service factory. Every one of these calls should close its client through that shared helper, so channels are released after success or failure and the project compiles again.

Each of these methods follows the same pattern. It gets a `MastersSrvClient` from `ServiceFactory.GetMastersSrvClient()`, or a `MISReportSrvClient` from `GetMISReportSrvClient()`. It makes a single service call inside `try`, such as `SavePromotersStock`, `GetExternalPledgeeMaster`, `GetDPNameList` or `SaveRejectionMaster`. It then calls `CloseProxy(client)` in `finally`. The `finally` is correct in intent: the client must be closed whether the call returns or throws, and any exception falls through to the existing outer `catch (Exception ex)`.

The problem is how `CloseProxy` is named. Written without a qualifier inside these classes in `BelmeRa.MastersRef` and `BelmeRa.MISReportRef`, the compiler looks for a member of the enclosing type. These classes probably do not define one, since the helper belongs to the service factory. So the bare call either fails to resolve or binds to something other than the intended helper. The rest of the method already goes through `ServiceFactory` to create the client, so closing it should go through the same place.

I will point every call at `BelmeRa.ServiceFactory.CloseProxy`. I considered adding a small private `CloseProxy` to each affected class, but that would copy the same close-or-abort logic into many classes and let them drift apart. A using-static directive would also work, but it hides where the method comes from. `ServiceFactory` is reached by short name for `GetMastersSrvClient`. Even so, I will fully qualify it as `BelmeRa.ServiceFactory` at the close site. That way the call cannot be captured by a same-named type in the `MastersRef` or `MISReportRef` namespaces. It costs a few characters and removes any ambiguity.

The same fix is needed in several other files. These include the stop-check, cancel combo, slip revoke and voucher workers, the stamp duty and auto DIS book code, and the MIS report DPG1 and DPU9 calls. Some of them keep the client as the `MastersSrv` interface type and cast to `MastersSrvClient` before closing. I will keep that cast, because the helper probably takes the concrete client type. I still need to check that the factory always returns a `MastersSrvClient`, so the cast cannot throw inside `finally` and hide the real error. Other files also need a search for leftover bare `CloseProxy` calls.

One edge case matters here. If the service call faults, the channel may be in a faulted state when `finally` runs. The shared helper should abort rather than call `Close` in that case, and it should not throw, because a throw from `finally` would replace the original exception that the outer `catch` expects. I need to look at how `BelmeRa.ServiceFactory.CloseProxy` handles faulted and already-closed channels. I am not changing the branches that skip the service and take another path, nor the response assignments.

For tests, the first check is that the solution compiles with every call site resolving to the factory helper. After that, a test should cover both outcomes. When a call returns normally, the client should end up closed. When a call throws, the client should be closed or aborted, and the original exception should still reach the outer handler rather than a secondary exception from closing. One representative method each from the masters and MIS report groups would cover the pattern.